The loop that turns the rule list into the weekly quarantine-report schedule uses the one-letter variables `a` and `b` for the parsed day and hour. Anyone reading or changing the schedule logic has to rely on trailing comments to know what they mean. The names should say what they hold, so the code reads clearly on its own. Behaviour must stay exactly the same.

Each item in RlbRuleList carries a value like "day;hour". The loop splits it and converts both parts to integers, stored in `a` and `b`. A day below 7 sets the character at the hour position of that day's string in SendUserQuarantineSchedule to '1'. A day of 7 writes the first character of the day number into the hour slot of the first five day strings, and a day of 8 does the same for all seven. Because the variables are named `a` and `b`, the indexing `letters[b]` and the `a == 7` and `a == 8` branches are hard to follow without checking the comments.

I'm renaming them to `day` and `hour` and touching nothing else. The branches, the loop bounds and the characters written stay the same, so this is a pure readability change. Whether `day.ToString()[0]` is the right character to write for the grouped cases is a separate question. It deserves its own look rather than being mixed into a rename. The new names must not clash with other locals in the enclosing method, so I'll check that before compiling. No other file needs to change. A test, if one is written, should check that a given set of rule values still produces the same schedule strings as before.